The database helper class exposes the same operations under inconsistent and unclear names. Building a command is called one thing in one form and something else in another, and the error handler's name suggests it is tied to one database engine. Callers should use one clear, descriptive name per operation so the code is easier to read and maintain. Nothing the forms do should change.

Right now this picker form builds its commands through DBIO.NewCommand, passing the query text, DBIO.MainConnection by ref and true. It reports failures through DBIO.ProcessMySQLError with the error, true and a string-table message. Elsewhere the same command-building step is reached through DBIO.GetCommand, and several other helpers have short names that say nothing about what they do. The cause is naming drift, not a logic fault. I plan to give each operation one descriptive name: CreateCommand for building a command and HandleError for reporting a database error. Then I will update every caller in the project. I could keep the old names as thin aliases, but the code would still carry two names for one thing, so I rename the methods and fix every call site instead.

The arguments stay exactly as they are, including the ref connection and the trailing flags. Behaviour must not shift. The load path still returns early after the error is reported. DeleteRecords still reports the error and returns normally, so OK still writes the journal, runs the sync and closes the form. The string-table message IDs stay the same. Other forms, such as the entry editor, the filter delete form and the assignment form, need the same update, and I still need to look at their remaining call sites. A test should check that the project builds with no references to the old names. It should also check that loading and deleting records in this form work as before, both when the database succeeds and when it fails.